The summary comments on the automaton comparison helpers say that the state, input and output sets are not part of the ordering. They also say that automata differing only in those sets compare as 0 even though EqualsExpl treats them as unequal. That reads as a warning that ordering and equality disagree, and it sends readers after a bug that probably isn't there. The comments on the explicit and semi-symbolic ordering helpers, and on the hash helper, should describe how comparison really works end to end. No behaviour should change.

CompareExpl starts by comparing InitStates with the generic comparer, then goes through transitions, GF constraint sets, accept states and acceptance kind, and returns the first difference. It never looks at the state, input or output sets. Its summary says exactly that and adds that two automata differing only in those sets compare as 0 while EqualsExpl calls them unequal. The CompareSemi summary says the same about the input and output expressions and the state set. The HashExpl summary contrasts itself with the ordering by noting that it does include those sets.

My reading is that these helpers are only the tail of the full comparison. AutomatonExpl.CompareTo probably compares the input, output and state sets first and calls CompareExpl only when all three are equal. AutomatonSemi.CompareTo probably does the same with its expressions and state set before calling CompareSemi. I still need to check both CompareTo members to confirm this before I write it down. If it holds, the public ordering is consistent with equality, and the "compares as 0" warning is wrong. I'll reword the summaries to say what the caller does first, instead of adding those comparisons to the helpers, which would repeat work. I'll also cut the "unlike the ordering" sentence from the HashExpl summary, since the contrast no longer holds. Its note about field order and hash values stays.

Nothing outside the comments changes. A useful test would build two AutomatonExpl values that are identical except for their state set, and another pair that differ only in input or output set. It should check that CompareTo gives a nonzero result whenever EqualsExpl says the two are unequal. A matching case for AutomatonSemi would check the same thing for input and output expressions.